The GUI helper methods that turn controls off and on around a run each keep a variable for the application object that is used only once, to get the main window. This is a cleanup pass removing needless locals and casts from the codebase. The helpers should read more simply and behave exactly as they do now.

In DisableUnusedGUIForRun and EnableGUIForRun I first cast Application.Current to App into a local named app. The only use of that local is to read MainWindow, and then I cast the result to MainWindow. MainWindow is a property that Application itself defines, so the cast to App gains nothing. I can cast Application.Current.MainWindow directly. The other helpers already fetch the window this way. I keep the direct cast instead of switching to "as MainWindow", which another helper uses, because a failed "as" would swap a clear cast error for a null reference later on.

One thing to keep in mind is that the window is still read outside Dispatcher.Invoke, on whatever thread calls the method. That is where the current code reads it too, so nothing about threading changes. The button changes inside Invoke stay the same. A test should only confirm that calling each method from a worker thread still sets buttonCrawlSettings and the other controls the way it does today.